The HvOffhostWizard form still carries a designer default name for its description page control, "descriptionPage1". The pages around it use the same kind of default names: a "label1" field, and handlers called "LinkLabel1LinkClicked" and "ListLogXmlKeyDown" that no longer say what they handle. These names break the underscore-prefixed, descriptive naming the rest of the wizard uses, and they make the code harder to read and search. Give these controls and handlers meaningful, consistent names. Runtime behaviour must not change.

In the wizard's designer code, the description page is created and stored in a private field named descriptionPage1. It is added to the _wDescription wizard page's Controls, and its Name property is set to the string "descriptionPage1". Every other field in this designer follows the underscore-and-purpose pattern: _wDescription, _wPageSource, _hvOffhostServer, _hvSummaryPage. The odd one out is a leftover default the designer assigned, and nothing else is wrong with it.

I'll rename the field to _descriptionPage in all four places: the declaration, the instantiation, the Controls.Add call, and the property block with its comment. I'll also change the Name string to "_descriptionPage" so the runtime name matches the field, as the other controls do. Location, Size and TabIndex stay exactly as they are.

The same cleanup applies to the sibling pages. The progress page's label1 becomes _lblLog, and its name string changes to match. The log list's KeyDown handler becomes ListLogKeyDown, since the "Xml" in its old name doesn't describe it. The summary page's LinkLabel1LinkClicked becomes LblViewReportLinkClicked, and I must update both the method and the event wiring, or the build breaks. The Name string could matter if something looks controls up by name, such as Controls.Find, localisation resources or UI automation. I should search the project for "descriptionPage1" and "label1" before changing it, and also check any .resx entries keyed on the old names.

There is nothing behavioural to unit test. The check is that the project builds, the wizard opens in the designer without errors, and the description page, the log label, Ctrl+A and the report link still work as before.